The ALNOTEC menu has a "Stam" entry, but it opens an empty dropdown, so users cannot reach the master tables for sectors, laboratories, member types, subgroup types and organisations. The Help item "Ververs stamtabellen" only shows a message saying the function still has to be written. Both should work. Users need to maintain these tables from the menu, and a refresh should make changed master data show up without restarting the application.

Right now the menu builder creates the "Stam" item and adds it to the menu strip, but it adds no children, so clicking it does nothing useful. The click handler for refreshing the master tables only pops up a ZendatixMessageBox saying the function is not yet written and to warn Velmar Advies.

For the Stam menu I add one dropdown item per table, each opening its select form through Formulieren.FormulierOpTabblad with a tab title that matches the menu text: Sectoren, Laboratoria, Soorten lid, Subgroeptypes and Organisaties. The subgroup type form is shared across entities, so I set pubEntiteit to "Organisatie" on it. Otherwise the list would not know which subset to show. The handlers are async lambdas that await the tab call, which keeps them in line with how the tab helper is used.

For the refresh, I call clVerversStamtabellen.VerversStamtabellen and then tell the user that the tables will be reloaded on next use. That message fits the cached tables, such as pubdtALNOTECFenSoortLid, which fill lazily when their column count is zero. Clearing them defers the reload rather than doing it now. That helper and the select/maint forms live elsewhere and still need checking for each table. Tests should fill each table with active and inactive rows and refresh. They should then check that the list shows only active rows sorted by code, hides the Actief column, and shows inactive rows too once "Alles" is chosen.